BloodSplashCtrl, TextEffectCtrl, DamageDigitCtrl and ShockWaveCtrl each keep their own copy of the same timer: a float counted down each frame by GameManager.m_fDeltaTime that hides the object once it runs out. Fixing or tuning that behaviour means editing four places. I want it to live in one place while every effect keeps its current duration.

Right now BloodSplashCtrl holds a private m_fTime. Set_BloodEffect sets it to 0.5 and activates the object. Update then subtracts GameManager.m_fDeltaTime and deactivates the object when the value reaches 0 or below. The text, damage-digit and shockwave controllers use the identical Update with durations of 1. I'm moving this into a MonoBehaviour base class that holds a protected m_fTime, a Show_Effect(time) method that sets the timer and activates the object, and the shared Update. BloodSplashCtrl will call Show_Effect(0.5f) after setting its position.

I'm choosing a base class over a separate timer component because the subclasses need direct access to m_fTime. ShockWaveCtrl is the clearest case: it resets the timer in OnEnable because PlayerManager.Set_Shockwave activates it, and it doesn't go through a setter. Its OnEnable therefore has to keep writing the protected field. BloodSplashCtrl's Start, which hides the object after PlayerManager.Awake finds it, probably doesn't conflict with the base class, because the base defines no Start. I should check that none of the subclasses declares its own Update, since that would hide the base one. A test should confirm that the splash still disappears after 0.5 seconds of game time and that the other effects still last 1 second.